Several particle effect classes in the eel namespace are hard to read and maintain because their locals have meaningless names. In UpdateParticle, the outputs of GetTRS are called pti, ptr, pts and ptb, and the billboard axes are vec0 and vec1. In the emit loop, a throwaway temporary ef is copied from emit_elapse_frame. Anyone adjusting these effects has to work out what each value means before changing anything. Please give these locals descriptive names across the affected effect files. Rendering and emission must stay exactly as they are.

In UpdateParticle, GetTRS fills seven out values. The code then uses them in a fixed order. pts scales the particle's local pos component by component when valid_trs is true. ptb.GetRotate rotates that offset. pti is added to get the world position, then taken off again after the time-based terms and the Rot2VecBB call, so SetVtxPos gets a position relative to the emitter. vec0 and vec1 come out of Rot2VecBB as the billboard's horizontal and vertical axes. They are scaled by scale.x times pts.x and scale.y times pts.y. ptr is written but not read in the parts I'm touching. In the emit loop, ef only holds emit_elapse_frame for one division.

The real problem is the names, not the behaviour, so this is a pure rename. pti becomes emit_pos, ptr becomes emit_rot, pts becomes emit_scale, ptb becomes rot_mtx, vec0 becomes right and vec1 becomes up. Those names match how each value is used: translation, rotation, scale and the rotation matrix of the emitter, and the two billboard axes. I'll drop ef and divide emit_elapse_frame by m_plug.frame_num directly. I considered adding a small helper for the emitter transform shared by the effect classes. I'm not doing it: the files are near-duplicates with small per-effect differences, and a shared abstraction would widen the change well beyond a readability pass. Renaming in place keeps each file self-contained and easy to compare line by line with the others.

The main risk is a missed or swapped occurrence. Swapping right and up, or emit_pos and emit_scale, would still compile, because the types match, but it would distort or misplace the quads. So I'll check that every out argument to GetTRS keeps its position. The subtract-after-add of the emitter translation must stay intact. The w and h multipliers must still apply to the horizontal and vertical axes respectively. pos is reused as both an out parameter and the working position, and that stays as it is. The sibling effect files have the same pattern and need the same names, including any comment that mentions pti. A few others also rename num, num2 and similar emit locals and swap literal constants for float.MaxValue, rymConst.M_2PI and Mathf.PI. Those literals look equal to the constants they become, but I'd still confirm that each rymConst or Mathf value has the same float bits as the literal it replaces.

Since nothing should change at run time, the useful test is a comparison of vertex buffers before and after. Run each affected effect with a fixed random seed over the same frame sequence. Include a transform with non-uniform scale and rotation, and a case where valid_trs is false. Then assert that positions, axis vectors and UVs match exactly, along with the particle counts.